The "download CSV" button on the technology breakdown chart hands the browser a zip whose MIME type is misspelled as "applicaiton/zip". The download should carry the correct zip media type, so browsers and tools recognise the exported data archive properly.

In technologyBreakdownChartDownloadCSVButtonOnClick, the handler fetches the CSV files from BRANELORMetricsService.GetTechnologyBreakdownsCSV and zips them with DataExportService.SaveZip. It passes fileType to the JS DownloadCSVFile function as "applicaiton/zip;charset=utf-8;". The typo means the type is not a real media type, so how the browser treats the blob is probably unreliable. The fix is to spell it "application/zip" and keep the rest of the string and the "_data.zip" name as they are.

The same typo is in the new installers timeline download handler, which sets "applicaiton/zip" with no charset. I fix that alongside this one and leave each string's suffix as it is. I should search the other chart components for the same misspelling. A test could check that the type string passed to DownloadCSVFile starts with "application/zip". Otherwise I can check by hand that the saved zip opens.